The secrets behind stored credentials are encrypted with the machine's own key, and the shared BuildMaster config offers no way to choose another. Installs whose web server and service run on different machines against one database can't read each other's credentials. Allow an optional `<EncryptionKey>` element in the config, falling back to the machine key when it is absent.

`SharedConfig`'s initializer parses the root element for the connection string, web server and messenger settings. It already hands the messenger endpoint and key to `Privobex.ServiceMessaging.MessengerConfig` as static values, so other libraries pick them up without reading the file themselves. I'll follow that pattern and assign the element's text to `Privobex.Security.EncryptionKey.ConfiguredKey`, just before `initialized` is set. I prefer this over having the security library open the config itself. The XElement-to-string cast returns null when the element is missing, so existing configs should still fall back to the machine key. I still need to check that `EncryptionKey` handles null that way. An empty element gives an empty string, which it should probably also treat as unset. I'll also document the element in the class's example XML.

The credentials editor and viewer probably need no change beyond using whatever key is resolved. A test should save a username/password credential through the editor page. It should then assert that the raw `Configuration_Xml` row does not contain the password. The edit page should still show the description, and the view page should show the decrypted password.